The touch and pointer subclassing code in the WindowsForms browser host is hard to read because its locals have meaningless names. The result of message handling is called "flag", the touch point count is "num", the touch input buffer is "array", and caught exceptions are "obj". Anyone reading the window procedure or the touch handler has to work out what each variable means before they can follow the logic. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same messages are handled, the same handles are closed and the same values are returned.

The window procedure switches on the message number. For 581, 582 and 583 it calls HandlePointerMessage, and for 576 it calls HandleTouchMessage. When the touch handler reports success, it closes the touch input handle with WinApi.CloseTouchInputHandle. In the end it returns IntPtr.Zero for a handled message, or passes the message to mOldChromeWndProc through CallWindowProc. The result lives in a bool called flag, which tells the reader nothing about the return path. The touch handler reads the count of touch points from the low word of wParam into num, allocates a TOUCHINPUT buffer called array, fills it with GetTouchInputInfo, and loops over it. Two catch blocks inside the invoked delegates name their exception obj and pass it to Trace.WriteLine.

My fix is a pure rename: flag becomes handled, num becomes inputCount, array becomes inputs, and obj becomes ex. I considered restructuring instead, for example returning directly from each case or pulling the touch loop into its own method. I am leaving that alone because this code is timing-sensitive input plumbing, and the comments already explain the conditions for closing the handle and returning. Keeping the control flow identical means the only risk is a name collision. The outer catch in the window procedure already uses ex. The inner catches sit in lambdas inside other methods, so reusing ex there should be fine, but I will confirm each lambda's scope has no other ex. In the touch handler the loop variable input does not clash with inputs or inputCount.

For edge cases, inputCount comes from WinApi.SignedLOWORD. If it were ever negative, the array allocation would throw exactly as before. The rename does not touch the divide-by-100 coordinate conversion or the early return false when GetTouchInputInfo fails. Nothing outside these methods refers to the locals, so no callers need updating. Similar tidy-ups are happening in other files, such as dropping an unused MainWindowHandle local and a redundant pointer cast, but they are independent of this one.

A test can't easily observe local names. What matters is that the handled flag still controls both the CloseTouchInputHandle call and the IntPtr.Zero return, and that unhandled messages still reach the original procedure. A build plus a quick manual touch and pointer check on a touch device should be enough to confirm nothing shifted.